Parameter hints break when the function name follows an operator or other punctuation. Typing "Z:=1.5*EMA(" shows no hint for EMA, because the dot in "1.5" is mistaken for a qualified name. Hints should treat anything that can't be part of a name as the word boundary.

The backward scan from the caret finds the word before "(". Once it has seen a letter or digit, it treats a '.' as a qualifier and sets dotBefore. It ends the word only on a space or '\n'. Every other character is treated as part of the name. In "1.5*EMA(" the scan goes right past '*' and '5' and reaches the '.', so the lookup is for a qualified name that doesn't exist. A '\r', '(' or ',' before the name causes the same kind of failure.

Listing more terminators would miss cases again. I'd rather stop on any character that can't appear in a name: not char.IsLetterOrDigit and not '_'. The '.' check runs first, so real qualified names like "TNS.KDJ(" still work. Dots and spaces before the first letter are still skipped. The existing test already covers the qualified case. A new case should type ");\rZ:=1.5*EMA(" and expect "X, N".